Pressing Apply on this effect panel raises the apply event and refreshes the preview, but the effect object the panel holds is never told to apply itself, so the effect does not get committed. Apply should actually apply the effect. The Apply button's three skin images should also load under the same image attribute names that the other effect and makeup panels now use.

Today the apply handler raises EffectApplyEvent when it has subscribers and then calls UpdatePreview. It never calls Apply on EffectObject itself. So whether the effect really lands depends on some outside listener doing it. I want the panel to apply its own effect. I'll call EffectObject.Apply() after the event and before UpdatePreview, so the preview shows the applied result. EffectObject may be null, for example before an effect is assigned, so I guard on that rather than assume it is set. Listeners still get the event first. One thing needs a look: if a subscriber also calls Apply, the effect would now apply twice.

The button skins are read with Skin, ActiveSkin and PressedSkin. The other effect and makeup panels are moving to NormalBitmap, ActiveBitmap and PressedBitmap, so I switch this panel to those names too. XmlAttributes probably needs to define them, and the localization data probably has to carry matching attribute names. A test should check that Apply invokes the effect exactly once, that it does nothing harmful when EffectObject is null, and that all three skin images still load.